With siege breach pathing enabled, paths that go through a destructible wall never reach the goal on the far side. The edge that steps out of the breakable cell onto open ground gets rejected. Breach paths should cross the wall at its weakest point and end at the requested destination.

Today TryEvaluateEdge returns false as soon as the target cell is not destructible or the profile disallows siege breach pathing. That means the breach handler only accepts edges that move into a destructible cell. The step from the breakable cell to the walkable ground behind it falls to whatever other evaluator handles normal walking. That evaluator probably refuses to leave a blocked wall cell. The search can reach the wall but cannot exit it, so the path dead-ends instead of arriving at the target.

I will check AllowSiegeBreachPathing on its own first. If the target is not destructible, the handler claims the edge only when the source cell is destructible and the target is walkable, not a doorway and not water. The multiplier stays at 1.0, so leaving the wall adds no breach cost. I deliberately skip doorway and water targets so this path does not bypass their own rules. Edges between two destructible cells keep the existing HP/dps cost. The test should use a vanilla Greyling. It should assert that the crossing falls within the weak 50-HP wall span and that the last path point equals the goal.